Cluster tracking between frames links clusters the wrong way round, and its min-cost flow input is not sound. Pairs are scored only when the first cluster is from the current frame, so arcs do not run from older clusters to current ones. Start and target arcs are repeated once per scored pair, which can give one cluster several successors or predecessors. Very low match scores also overflow when turned into integer costs. Each cluster should get at most one predecessor and one successor, and links should always run from older clusters to newer ones.

Right now the pair-scoring method gives Double.MinValue unless `first.Time` equals `TimeService.GetTime()`. So only pairs whose first cluster is in the current frame get a real score. The arcs I build take `FromIndex = j` and `ToIndex = i`, and the nearby matrix code treats row i as the newer candidate and column j as the older one. For arcs to run from an older cluster to a current one, the check has to be on `last.Time`. I'll change the condition and update its comment to match.

The arc cost is `(int) matchProb * -1`. The cast binds before the negation, so a score of Double.MinValue, or any score outside the int range, is cast first and then negated. That can overflow. I'll negate in double, clamp to `int.MaxValue` with `Math.Min`, and only then cast. That way a score of Double.MinValue becomes the largest possible cost instead of an overflowed value. I'm not clamping the lower bound here. Large positive scores are probably already held in range by the cost-map code, but that still needs a look.

Start and target arcs are added once per scored pair. A cluster that takes part in several pairs therefore gets several capacity-1 arcs from `startTimeIndex`, or several arcs to `targetTimeIndex`. That lets more than one unit of flow pass through it. I'll add each of these arcs only when no arc with the same endpoints is already in `tmpArc`. A linear `Any` scan is simple, and the lists are small. A set of seen indices would scale better if this becomes slow.

Tests should check three things. First, a pair whose last cluster is not from the current time scores Double.MinValue. Second, a Double.MinValue score becomes a cost of `int.MaxValue` without overflow. Third, when one cluster takes part in several pairs, it still gets exactly one start arc and one target arc.